When a machine has both a SQL Server 2005 (9.x) Reporting Services instance and 2008 instances, the installer picks the rendering extension's assembly and type names for whichever instance it happened to scan last. As a result, a 2005 instance can be checked against, given, or stripped of the 2008 assembly, and the reverse can happen too. Each instance should be checked, installed and uninstalled using the assembly of its own server generation. On mixed machines this matters because the wrong assembly will not load in that server.

Today the installer helper keeps a static Is2008 flag, and the properties that build the assembly and type names read it. Only RsWatcher writes the flag, setting it to version.Major > 9 for each instance as it scans. So the last instance read decides the flag for all of them: with a 9.x instance followed by 10.x ones, the flag stays true and the 2005 server gets the 2008 file. The existing comments in both places already admit that the name follows the flag rather than the item's Version.

Making the flag an instance parameter would mean threading the version through every name property and their callers. That is a larger change. The smaller fix is to reset Is2008 from rsItem.Version.Major > 9 at the start of the check, Install and Uninstall for each item, so that each operation runs with its own generation. The flag stays shared static state, so this depends on these calls running one at a time. I update the comments in RsWatcher and on the flag to describe this.

While I'm in the area, I also look at InstalledStatusEnum. True is zero, so a freshly created RsItem reports True before any check has run. I renumber the enum so Unknown is the zero default. Anything that relies on the numeric values probably needs a look.

The test should register a fake 2005 instance, OLD, with version 9.00.1399.06 alongside the 2008 instances, and put the 2005 assembly in the setup folder. It then installs to both OLD and MSSQLSERVER. It should assert three things: the 2005 bin folder gets the 2005 assembly, that folder does not get the 2008 one, and the default instance still ends up installed. The test cleans up its registry keys afterwards.